GetXAttr is supposed to return null when an extended attribute is absent, but on Linux it throws instead, because the "attribute missing" error code used there differs from the macOS one. The error code it checks can also come from the wrong native call. Reading a missing attribute should yield null on both macOS and Linux, with other errors still throwing.

Right now ENOATTR is a constant 93. That matches macOS, but Linux reports a missing attribute as ENODATA, which is 61. So on Linux the `lastError == ENOATTR` check never matches and a plain "no such attribute" becomes an exception. I'll make ENOATTR a static readonly value picked with OperatingSystem.IsMacOS(), 93 or 61. A separate compile-time constant per platform would be more work than this file needs. There is a second problem. The code calls Marshal.GetLastWin32Error() only in the `bufferSize < 0` branch, after the fallback setxattr and a second getxattr may already have run. If setxattr fails, errno belongs to setxattr, not to the first getxattr.

So I'll store the error in sizeError right after the first getxattr fails. I'll overwrite it only when the retried getxattr also returns a negative value. Then the later check compares against the error from the size query that actually failed. Tests should pin down two things: a missing attribute returns null on both Linux and macOS, and an unrelated failure, such as a nonexistent path, still throws. Whether the P/Invoke declarations set SetLastError probably needs a look.